The virtual file type still lives under the `Directories2` namespace. The name is unclear and no longer says what the type is. Code that uses it should refer to it by a clear, descriptive namespace instead, so readers and plug-in authors can find it and see at once what it is.

In the script bridge, `HandlePostRequest` and `ReadScriptFile` take a `Directories2.VirtualFile`. They only use it to read the script or handle the request, for example calling `GetReadStream` with the user session. The type's behaviour is fine. What confuses is the `Directories2` qualifier. I am moving the type under `VirtualFiles`, so every fully qualified reference has to follow. I could add a `using` alias or keep a forwarding type under the old name. But the codebase writes the namespace out in full at each use, so I'll keep that style and only change the qualifier. Signatures otherwise stay the same.

The same rename is needed wherever the type is named. That includes parameters, fields, locals, and static calls like `Combine` and `GetSeparatorChar`, across the scripting, FTP command, share, Windows file system, HTTP put, listing, move and SSH code. Other spots probably still need a look. The build is the test here: it must compile with no `Directories2.VirtualFile` reference left anywhere. Script execution and POST handling should behave as they did before.